In the engine's symbol-loading code, the local variables have vague or awkward names. The array of symbol ids is called `ass`, the loop variable over component assemblies is `ass2`, and the import URL count is `num`. This makes the routine harder to read and review, and `ass` reads as crude. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

The routine allocates an int array sized by getSymbolCount(). It pins the first element and calls getSymbols only when the array is non-empty. It then loops over the ids with a reused 255-capacity StringBuilder and fills symbolMapping. For code symbols it tries each assembly in ComponentAssemblies.Assemblies in order, takes the first GetType hit, and falls back to Type.GetType. Last comes a block that loops over getImportURLCount() import URLs. None of this is wrong. The trouble is that the locals `ass`, `ass2` and `num` hide their meaning, and `ass` collides with the habit of using "ass" for an assembly. That is confusing, because the array holds symbol ids, not assemblies.

I'll rename them to symbolIds, assembly and importCount. This is purely local. Every use sits inside this method: the Length check, the fixed pointer, the foreach, the GetType call and the loop bound. Nothing outside should need to change. I'm keeping `symb` and the surrounding comments, since they already describe the empty-array guard and the truncation behaviour correctly. I need to make sure `assembly` doesn't shadow another local or parameter of the same name in this method. No new test is needed. The existing tests for symbol and import loading should pass unchanged, including the case with zero symbols where getSymbols is skipped.